The helpers in Module1 that wrap narrow and wide string operations, heap allocation and stream output have opaque three-letter names such as wwe, wwg, wvj, wrx, wxh, wrw, wru, wux and wuv. Anyone reading WritePadded, DestroyRecordRange or the bound-object destructors has to look up each helper to learn what it does. I want these call sites, and the helpers they reach, to have descriptive names that say what each operation is. Behavior must not change at all, and the code must still build across the partial class.

Right now WritePadded clears the output with wwe(res, 0u), reserves capacity with wwg, and builds the result with several wvj calls. Some append a run of fill_char or the prefix_space char, and two copy beg/size. The helper definitions in the other partial file carry doc comments that settle what each one is: wwe is resize(count), wwg is reserve(count), and the two wvj overloads are append(count, fill_char) and append(beg, size), both going through narrow_append. wrx frees a block with delete, wxh is operator new[], and wuv writes a number to a stream. On the wide side, wrw forwards to DestroyWideString, wru to ConstructWideString, and wux to SwapWideStrings. The logic here is fine. The problem is only that the names carry no meaning, so a reader can't check WritePadded's padding arithmetic, or the free in the small-buffer teardown, without jumping to each definition.

I'll rename the helpers after the operation their comments describe. That gives ResizeNarrowString, ReserveNarrowString, AppendNarrowChars (keeping both overloads under one name, since they are the two append forms), DeleteHeapBlock and NewHeapBlock, plus StreamInsertNumber, FreeWideString, CopyConstructWideString and IterSwapWideStrings. One shortcut would be to have callers call the underlying targets directly, such as DestroyWideString or narrow_append, and drop the wrappers. I'd rather keep the wrappers and just name them. They keep the STL-shaped operation, like reserve or iter_swap, separate from the implementation detail, and narrow_append is private with an extra fill parameter that callers shouldn't have to supply. Keeping the wrappers also keeps every call's behavior exactly the same.

Overload resolution is the one thing to watch. AppendNarrowChars(res, 1u, prefix_space) and AppendNarrowChars(res, beg, size) have to bind the same way the wvj overloads did. The second argument is uint in one and sbyte* in the other, so nothing is ambiguous. I also want the cast in ReserveNarrowString(res, (uint)prefixLength + size) to stay as it is, so the sum is still computed in uint. Some operations already have a readable twin, such as CopyWideString next to CopyConstructWideString and DestroyWideString next to FreeWideString. I'll leave those duplicates alone rather than merge them in a rename-only change.

The summary on DestroyRecordRange names wux, so its text has to change to IterSwapWideStrings along with the call. The same goes for the comment on DeleteHeapBlock, which mentions wxh. The renames reach across partial files of Module1, so every definition and every remaining reference has to change together, or the build breaks. That covers the definitions' own bodies too, such as ResizeWideString calling AppendWideChars and narrow_append using the length and data getters. I should search the whole project for each old identifier instead of trusting the files I edited. The same sweep probably covers helpers elsewhere, such as the byte fill and copy wrappers and the server-variant assigners, and they need the same care.

No edge cases change, but they are worth keeping in mind to confirm nothing shifted. With center set and an odd amount of padding, the extra char goes before the text. When w is at or below size, w is ignored. The small-buffer teardown frees only when the stored heap pointer is nonzero. The char-buffer path doubles count for bytes and saturates at uint.MaxValue.

Since the renames shouldn't change behavior, tests should pin down outputs that stay the same. WritePadded should give centered, left and right padding results with and without prefix_space, including the case where w is at or below size. DestroyRecordRange should reverse both even and odd ranges, leaving the middle element untouched. The bound-object destructors should leave an empty wide string. A clean build is the main check that no old name is left.